When a player line is the follow-up to more than one NPC reply, it is only offered after one of them. For example, a conversation where the player can ask either "问路" or "问价", each answered by its own NPC reply, and both replies lead to a shared "谢谢" player line. After one branch the "谢谢" option appears, but after the other branch the conversation has nothing to offer. Any player line that several NPC lines link to should be reachable from every one of them. That way, branching conversations that converge on a shared follow-up work in game as the editor shows them.

While registering player lines, the code starts from the conversation's input token and then scans npcNextMap for an NPC line whose next-list contains this player line's Id. It stops at the first match, takes that key plus "_next" as the line's input token, and calls starter.AddPlayerLine exactly once. When two NPC replies both list the same player line, only whichever entry the dictionary yields first gets wired. The player line never follows the other reply, so that branch dead-ends. The editor debug message is also printed only once, for that single token.

Adding more tokens to one line doesn't fit, because AddPlayerLine takes a single input token. So I'll collect every NPC key whose list contains playerLine.Id, map each one to key + "_next", and fall back to inputToken when there are none (DefaultIfEmpty). Then I loop, registering the line and printing the debug message once per token. The unreferenced case behaves exactly as before: one registration at the conversation's input token. The output token is computed once, outside the loop, since it doesn't depend on the input. Each registration reuses playerLine.Id, the same condition lambda and the same consequence delegate. I still need to check that the game tolerates several player lines sharing one id under different input tokens. A cheap alternative would be to suffix the id, but I'd rather keep ids stable unless that turns out to be a problem.

The test should build a conversation with two player openers, each leading to a distinct NPC reply, and both replies pointing at one shared player line. It should then take the second opener and assert that the shared line is the only option offered. That second branch is the one that can fall through today, depending on dictionary order. It's also worth seeing that a single-referenced line still shows up exactly once, not duplicated.